The log viewer's filter panel (the Checkpoints, Errors, Exceptions, Messages and Warnings checkboxes) no longer builds. The tracking library now names its result kinds Checkpoint, Error, Exception, Message and Warning, and the panel still uses the old upper-case TRK_ names. It should compile against the current library and work exactly as before. Every kind should be shown at start, each checkbox should show or hide its own kind, and the boxes should stay in step with the active filter. Until this is fixed, the log view cannot be used with the updated tracking code.

The control keeps a list, _filteringKinds, of the result kinds to show. At start it holds the five named kinds plus default(TaskResult.TaskResultKind). Refresh sets each checkbox's IsChecked from whether its kind is in that list, then asks TaskLog.GetTaskResults for the filtered results using the list as an array. Each Checked handler adds its kind only if Contains says it is missing. Each Unchecked handler calls Remove and then Refresh. The comment in Refresh explains why this doesn't loop: setting IsChecked fires a handler that runs Refresh again, but that second pass finds the boxes already matching the list, so it goes only one level deep.

The build breaks because the tracking library now uses PascalCase names for TaskResultKind, as the other code that builds TaskResults with TaskResultKind.Error and TaskResultKind.Warning suggests. The same rename pass probably covers criticity, execution state and connection-kind values across the solution. So every TRK_CHECKPOINT, TRK_ERROR, TRK_EXCEPTION, TRK_MESSAGE and TRK_WARNING reference here no longer resolves. The fix is a one-to-one name swap in the initial list, in Refresh, and in the ten checkbox handlers. Nothing about the logic changes.

I could cast integers or add the old names back as obsolete aliases in the enum. Either would hide the rename rather than follow it, and aliases would leave two spellings for the same value across the codebase. The control only cares about which kind a box maps to, so the direct rename is the clearest fix. I keep every reference fully qualified as TaskResult.TaskResultKind.Exception. That way the new member named Exception can't be confused with System.Exception inside the handlers.

The edge case I need to check is default(TaskResult.TaskResultKind) in the initial list. It stands for whichever member has the value zero, and it stays that way after the rename. If the renamed enum reordered its members, or made one of the five named kinds the zero value, the list would start with a duplicate. The comment in the Errors handler already warns what happens then: Remove drops only the first match, so unchecking that box would leave the kind still shown. I'll look at the enum's current values. If zero now collides with a named kind, the default entry is redundant and risky, but I won't change it in this pass without knowing what it is meant to cover.

Outside this file, the checkbox names and handler wiring in the markup stay as they are, since only enum member names change. I should still confirm that GetTaskResults still takes a TaskResultKind array and a bool, as this call assumes. I should also search the rest of the project for any leftover TRK_ references, including strings that may have stored the old names. The serialized form of the enum probably changes with the member names, which could affect older saved logs. That belongs to the tracking library, but it is worth flagging.

A test should open the control on a log that has results of every kind. It should check that all five boxes start checked and all results show. Then it should uncheck and re-check each box in turn, checking that only that kind disappears and comes back. It should also confirm that repeated checks never add a duplicate entry, so a single uncheck always hides the kind. Finally, it should check that a Refresh caused by toggling a box finishes without re-entering more than once.